The AI behaviour actions use local names that say nothing about what they hold, such as `get` for the walkable interface and `find` for the ground raycast result in the fall action. This makes the scripts harder to read and maintain. They should read clearly, with no change in behaviour.

In `AI_Action_Fall.OnStart`, the lambda passed to `TryGetInterfaceRunAction<IWalkAble>` takes a parameter called `get`, and it calls `EnableMovement(ControllerState._3D, 1)` on it. The out parameter from `FindGroundRay.Shoot3DGetNear` is called `find`, and its `HitPoint` is stored in `groundPoint`. Neither name tells the reader what the value is. I rename them to `walkAble` and `hitData`, which match the interface and the `RayHitData` type.

This is a pure rename of locals and a lambda parameter. Nothing outside the method can see them, so no other file depends on them. The calls, their arguments and the assignment to `groundPoint` stay exactly the same. The same clean-up goes through the sibling actions: `_iBattleInfo` becomes `_haveTarget`, `offestPos` becomes `targetFace`, and the long equipment variable becomes `firstEquipment`. A test only needs to confirm that the fall action still enables 3D movement and records the same ground point.